Font Awesome icons are written as raw Unicode escapes scattered across the mobile app, such as "\uf002" for the search button and "\uf1de" for the options button in the base page. Nobody can tell which icon a glyph is without looking it up, and typos go unnoticed. Icon references should be readable, named, and defined in one place.

BaseContentPage builds its search bar by passing raw glyph strings to CreateIconButton: "\uf002" for the search button and "\uf1de" for the options button. Nothing at the call site says these are the magnifier and sliders icons. The password toggle, the shop icon converter and FAFontFamilies.FAUser have the same problem, and the converter even uses the \U0000 form instead of \u. The cause is simply that no shared catalogue of Font Awesome codepoints exists. So I'm pointing every site at named constants in one static class in the Resources.Fonts namespace.

FAFontFamilies already holds one glyph, but its name suggests font families, not icons. A dedicated icon class fits better, and FAUser can alias into it. Each constant must keep exactly the codepoint it replaces, or icons silently change: SEARCH is f002 and SLIDERS is f1de. The other sites use f070 and f06e for eye-slash and eye, and f3b3 and f54f for factory and store. A small test asserting those values would pin that down. Each file outside that namespace also needs the Resources.Fonts using directive.